The host configuration panels refer to the header label control as VpxClient.HostConfig.HeaderLabel, including its Style enum. The control is now reached as VpxClient.HeaderLabel, so panels that keep the old qualified name, among them the time configuration panel, no longer match the rest of the client. These panels need to point at the header label where it lives now. That keeps the project consistent and keeps the designer-managed InitializeComponent code valid. Layout and appearance should stay as they are, with the same line and dotted-line borders.

In this time configuration panel, InitializeComponent creates mHostLockerHeaderLabel and mGeneralHeaderLabel as VpxClient.HostConfig.HeaderLabel. It then sets their BorderStyle_ to VpxClient.HostConfig.HeaderLabel.Style.Line and Style.DottedLine. The header label is now expected to resolve as VpxClient.HeaderLabel, and the HostLocker, Memory and swapfile-location panels are being moved to that name in the same pass. If I leave this file on the old fully qualified name, it would probably stop resolving once the type no longer sits under HostConfig.

The fix is to rewrite every qualified reference to VpxClient.HeaderLabel, covering both the constructor calls and the Style enum values. I could add a using or an alias instead, but that would break the designer convention of fully qualified names, and the designer would regenerate these lines anyway. So I edit the generated names directly. The field declarations for these two labels sit elsewhere in the designer part and probably still need the same rename; I'll check them. ConfigSummaryRow stays under VpxClient.HostConfig and the LinkLabel under System.Windows.Forms, so I leave them alone.

There is little behavior to pin down, since Closed, Name and the resource application stay the same. The real checks are that the project compiles, that the designer reopens the control without errors, and that both headers render with their line and dotted-line borders as before. A search for any remaining HostConfig.HeaderLabel references across the project would confirm no panel was missed.